Every undo/redo recording call in the memento model (starting a batch, running a batch block, recording a property change, and adding, removing or moving an element in a collection) forces the caller to pass an icon path. Many callers have no icon to show. They end up passing placeholder strings, such as a method name, that are not icon paths at all. The icon should be optional: code that has nothing meaningful to show should be able to record the event with just its description. Callers that do supply an icon should keep working unchanged.

Today `Lote`, `PropiedadModificada`, `AñadirElemento`, `EliminarElemento`, `CambiarÍndiceDeElemento` and `ComenzarLote` all take the icon path as a required string right after the description. Each one except `ComenzarLote` returns early when `SeEstánRegistrandoLosCambios` is false. In `Lote` that early return means the block is not run at all. Otherwise each builds an operation or opens a batch and hands the icon path straight through. Nothing in these methods inspects the icon. It is just data carried along for the GUI.

Because the parameter is mandatory, a caller without an icon has to make something up. One importer passes `nameof(ImportarConjuntosDeSelección)` as the icon for `ComenzarLote`, and that is a method name, not a path. It compiles, but it puts a meaningless value into the history that the interface may later try to resolve as an icon. The real need is simply that "no icon" is a legitimate state the API can express.

I'll give the icon parameter a default of `null` in all six methods. I don't want to add overloads without the icon. `PropiedadModificada`, `EliminarElemento` and `CambiarÍndiceDeElemento` already have trailing optional parameters (`valorAnterior`, `índiceDelElemento`). Overloads next to those, with generic type parameters, invite ambiguous calls and double the surface to document. A default value keeps a single signature per operation, and every existing call site stays as it is because it already passes the argument positionally. The parameter stays in the same position. Callers that want to give `valorAnterior` or an index without an icon will need a named argument or an explicit null. That is acceptable, and better than reordering parameters and silently rebinding existing positional calls.

The main edge case is what happens downstream with a null icon. The operation classes (`OperaciónDeAdiciónDeElemento`, `OperaciónDeEliminaciónDeElemento`, `OperaciónDeCambioDeÍndiceDeElemento`) receive it, and so does the batch/property-change path inside `PropiedadModificada` and `ComenzarLote`. Any of those constructors, or the GUI code that shows history entries, may dereference or validate the path. Before relying on the default I need to check each for null handling. If anything throws or renders a broken image, it should treat null as "no icon". Callers could already pass null explicitly, but probably none did, so that path is likely untested. `ComenzarLote` keeps its lock-protected check and its boolean result. Only the signature changes.

Beyond this file, the XML docs for the icon parameters should say the value may be omitted. Call sites that currently pass placeholder strings instead of real icons can later drop them. I won't sweep those here beyond what is needed, and I'll keep the ignore-list of properties for documents separate from this API change.

Tests should pin down a few things. Each of the six methods can be called with just the description, and the recorded event or batch then carries a null icon. `ComenzarLote(descripción)` still returns true when no batch is open and false when one already is. `Lote` without an icon still skips the block entirely when recording is off. `PropiedadModificada` with a named `valorAnterior` and no icon records the previous value correctly. A history holding null-icon entries can be undone and redone without errors.